The IgnoreCertificates app setting only reaches the main management service the client logs in with. Services created later, such as those for extensions, still start out checking certificates, so they behave differently from the main connection. Every service the program creates should follow the configured setting.

Right now the client builds its VcService and only then sets service.SSLSettings.IgnoreCertificates from ConfigurationManager.AppSettings["IgnoreCertificates"]. That reaches one instance. Every ServiceImpl gets a fresh SSLSettingsImpl with the type's default value, so services created elsewhere, probably in extension code that never sees the config, miss the setting. Copying the assignment into each place that creates a service would scatter config reading into code that should not know about it. Instead I add a static DefaultIgnoreCertificates on ServiceImpl and use it in the mSSLSettings initializer. The client sets it once, before the first NewVcService call, and then drops the per-instance assignment.

The default only applies when an instance is constructed. Services created before it is set keep the old value, and changing it later does not touch existing ones, so it has to be set early in startup. Each service can still override its own SSLSettings. The property is a plain static with no locking, which is fine for a value written once at startup. A test should set the default, construct a ServiceImpl, and check SSLSettings.IgnoreCertificates. It should also check that instances created before a later change keep their original value.